When a plan is closed and saving the current project does not succeed, the plan is still marked as closed and its backup manager is stopped. The plan should stay open, with backups still running, if the save does not go through, so unsaved work is not left unprotected.

In the close path, the else branch calls SaveProjectAsync(false) and stores the result in needSaveCurrentProject. A false result skips the reload. Then, no matter what the save returned, the code sets PlanInfo.IsOpened to false and calls _planBackupManager?.Stop(). The existing comment says this outright: the plan is still marked closed. So a failed or declined save leaves a plan that the UI thinks is closed, with its periodic backups stopped, while the data was never written. That is the worst combination.

The fix is to guard both the IsOpened reset and the backup stop with needSaveCurrentProject. The null-conditional on the backup manager stays as it is. I also need to update the comment so it says the plan is left open.

This flag is set on other branches above too. I should check that every path that ought to close sets it to true. Otherwise a legitimate close, such as one with nothing to save, would now leave the plan open.

The finally block still runs either way. Tests should cover two cases. A successful save closes the plan and stops backups. A false save leaves IsOpened true and leaves the backup manager running.